When a new inventory SSCC is created in stock maintenance, the operator types the warehouse, shelf and position/level by hand. Nothing stops a location that does not exist, and the SSCC may not record where it was put. The location should be chosen from the warehouse's real locations, and cancelling the choice should leave the fields untouched. The printed stock label should carry every field the label form lays out. The stock query must report correct quantities and places after corrections, splits and shipping, and must find SSCCs whose lot has no expiry date.

Today the inventory-SSCC path in FormManutencaoStock takes the location as three free-text boxes, txtArmazem, txtEstante and txtPosicaoNivel. The existing test fills them with "A1", "03" and "2", with no matching rows in Tbl_ArmazensLocalizacoes. It then checks only that one label file lands in the spool folder, the quantity and the state. Because nothing verifies the stored location, a typo or an unknown location goes through unnoticed, and the test would not catch it.

I want the location to come from a picker opened by btnArmazem_Click. The picker has panels for warehouse, shelf, position and level, plus confirm and cancel buttons. Confirming writes the warehouse into txtArmazem, the shelf into txtEstante, and position and level together into txtPosicaoNivel. For warehouse M7, shelf 03, position 2 and level 1, the fields should read "M7", "03", "21", and the SSCC should then report its location as "M70321" through Class_RstSSCC.GetLocalizacao. Cancelling must leave the fields exactly as typed. The test drives the picker the way a user does, clicking the buttons in each panel, rather than setting the fields directly. Setting them directly would prove nothing about the picker's mapping.

The tests need real location rows, so I seed a warehouse and its locations. Location codes are read as two characters of warehouse, then two of shelf, one of position and one of level, so each seeded code is the warehouse plus a four-character suffix split along the same lines. The article MVMP7 also has to exist in the articles database, which is a separate catalogue from the stock one. I insert it through a connection string built by swapping BdRst for BDados. That swap probably deserves a second look, to confirm it is the intended way to reach that database.

For the label, counting files in the spool folder is too weak. I take the newest PNG and, for each control the job fills on FormEtiqueta1 (warehouse, date, barcode, SSCC code, article, lot, description), check for dark pixels inside that control's bounds. The bounds are offset by its parents up to the form, and I stay one pixel in from the edges so borders do not count. This ties the printed output to the layout without comparing whole images, which would break on any font change.

The stock query needs its own coverage. I create two pallets in the same warehouse. On the first I raise the quantity from 100 to 120 and then split off 30. The second, of 70, is taken out of stock by closing an expedition with AtualizaQTDExpedida. FormConsultaStock should then show 30 for the split part and 90 for the original, both at M80181, and 0 for the shipped one. The article totals and the warehouse and location grids should show 120, and the SSCC grid should list only the two remaining pallets. I order those rows before comparing, so row order does not matter.

Finally, a lot with no expiry date must still be found. I suspect the query currently joins or filters on validity and drops such rows. The query should show quantity, lot and location, the maintenance screen's LabelRstDataValidade should be empty, and ProcuraValidade should leave the date it is given unchanged rather than overwrite it with a blank.